The licence test that refuses a wrong validation code calls the validate action's internals directly and checks a bare exit number. A separate command-line test covers the same refusal. One test should drive the real command line, check the named exit code and the user-facing message, and still confirm that the stored licence is left alone.

Right now the licence test builds a ValidateVerb by hand and passes it to ValidateAction.RunAsync. That skips argument parsing and hard-codes 9 as the exit value. Meanwhile CliTests has ValidateRefusesAWrongCode, which does go through TestCli.Run and checks ExitCodes.ValidateError plus "could not be validated" in the error output. That test uses a code that is probably rejected for a different, shallower reason. So two tests cover one behaviour, and neither does the whole job. I'll move the command-line check into the licence test, which already has a well-formed code in the accepted scheme, and then delete the CliTests one.

The test should run "validate" with --email and --message through TestCli.Run. It should assert ExitCodes.ValidateError rather than a literal, which is probably the same value 9, and assert that the error text contains "could not be validated". The existing checks stay: the validation file is unchanged from before, and after LocalLicense.Reset the level is still Free. Once nothing here refers to the actions namespace, its using directive can go.